When an input's value is rendered into a SQL expression, only VarChar and DateTime values get quoted and escaped. Other string types, such as NVarChar, Char, NChar, Text and NText, are emitted raw, and so is any non-numeric value under other types. This produces broken SQL whenever such a value contains text or quotes. String-typed values should always be quoted with their apostrophes doubled. A value declared with another type should appear bare only when it really is a number.

Today the switch on DataType wraps the value in single quotes and doubles embedded apostrophes only for SqlDbType.VarChar and SqlDbType.DateTime. Every other type falls to the default branch, which returns Value untouched. An NVarChar or Char column compared against "O'Brien" therefore yields unquoted text with a stray apostrophe, and the SQL is invalid. I'll add the remaining character types, NVarChar, Char, NChar, Text and NText, to the quoting case. Other types could also exist, such as uniqueidentifier or bit, or a misdeclared type.

Listing every SqlDbType is brittle, so I'll harden the default branch instead. It keeps the value bare when decimal.TryParse succeeds with NumberStyles.Float and CultureInfo.InvariantCulture, so "1.5" or "1e3" stays a number regardless of server locale. Anything else is quoted and escaped. A null Value stays null, as before.

Tests should cover:
- an NVarChar value containing an apostrophe;
- an Int value "42" staying bare;
- a non-numeric value under a numeric type being quoted;
- null passing through.